Printing labels and looking up EANs only work when the Lager module instance is present, because the settings key names are read off that instance. Tests and any headless use of the print queue or the EAN lookups should work without the settings tab being set up.

Right now the key names Settings_Etikettengenerator, Settings_Etikettendrucker and the three EAN service keys are instance string fields on LagerModule. PrintService.CreateJob calls LagerModule.GetInstance() just to read two key names. Each HttpEANProvider subclass does the same in GetSettingsKey. So a plain key lookup in SettingsStore probably depends on the module singleton being built first. That blocks a unit test that points an EAN provider at a local listener through its settings address. The names never change, so making them const strings fixes it without moving any data.

C# const members are static, so every caller has to switch from instance access to LagerModule.X. That covers Seyfried, ElriwaEANProvider, EANSearchProvider and PrintService. The settings tab code and any other readers still need a look. A test should set the EAN key in SettingsStore, serve a response on a loopback port, and check that the provider queries that address with no module instance created.